The POS invoice form still uses the old names for server targets and permission kinds. The shared enumerations have been renamed, and the other invoicing forms already use the new names. As a result, the POS form probably no longer builds. It should load its initial data and its new-transaction data from the same server the other invoicing screens use. It should read its permission flags the same way as before: price, price type, discount, receipt book, date and approvals. Until this is fixed, the POS screen is out of step with the rest of invoicing.

The POS form makes two calls through `clscom.Api_Get` against "srv_fact". One fetches "fact_trans_facturapos_data_init", which returns config, tax rates, banks, cards, payment types, groups, authorizations and cities in one response. The other fetches "fact_trans_facturapos_data_crear". Both pass `e_servidor.server`. After the init call, the form reads several config keys through `sam3_core.PermisoLeerEspecifico`, always with `e_permiso.daccess`: PERMISO_MODPRECIO, PERMISO_MODTPRECIO, PERMISO_MODDESC, PERMISO_MODTALON, PERMISO_MODFECHA and PERMISO_APROBACION. The date result drives `txt_fecha.Enabled`, and `txt_hora` copies it.

The sibling forms are being moved to a new naming scheme in the same change. `e_servidor.principal` becomes `e_servidor.local`. `grabar` and `modificar` become `e_perm_mod`, `escritura` becomes `e_perm_crear`, and `e_estado.nuevo` becomes `e_estado_crear`. So the old members are probably gone from the shared enums, and this form would stop compiling if left alone. For the server target, I use `e_servidor.local` on both calls, the same target the regular invoice form now uses for its init call. I leave the endpoint names, the empty parameter and the `true` flag as they are.

The permission kind needs more care. The other forms map their old kinds to `e_perm_mod` or `e_perm_crear` for these same config keys. This form's old kind, `daccess`, does not obviously match either of those. I map it to `e_perm_ejec`, the execute kind, because that seems the closest counterpart of what `daccess` checked here. Copying a sibling's choice would quietly change which bit the POS screen reads. It is still worth checking the enum definition to confirm that `e_perm_ejec` covers what `daccess` did. I also want to confirm that `PermisoLeerEspecifico` with two arguments keeps the same default for its optional third parameter. The regular invoice form passes `false` explicitly.

A few things stay as they are. `PERMISO_CLIENTES` is still stored as a raw string, `txt_hora` still follows `txt_fecha`, and the `cxc_tippagos` and `cxc_tippagsub` arrays are read the same way. All six permission reads in this form switch together, so none of them is left on a stale name. Any other place in this file, or in files I haven't updated yet, that still refers to `e_servidor.server` or `e_permiso.daccess` needs a search and the same treatment.

A test should load the POS form against a config whose permission strings differ bit by bit. It should then check that price, price type, discount, receipt-book, date and approval permissions come out as they did before the rename. It should also check that the time field's enabled state always equals the date field's. Finally, it should confirm that both data requests go to the local server target.